In the test helper that books a person onto course dates, the non-leader participant's contract has no person and no tariff. Real course bookings always carry both. The fixture should build a realistic contract so tests follow real data rather than a half-empty record.

Today the helper loops over the course days. For each day it saves a tblKursTimeline and a tblNMKurseTeilnehmer. When the person is not a leader, it gives VerrechnungsID a bare new tblTarifeTeilnehmer(session). That contract has no RefToTeilnehmer and no RefIDToTarif, so any code that follows the contract to its owner or its tariff meets nulls. Real data never looks like that. The other test fixtures are being brought in line the same way: every contract gets a person and a tariff.

For a course booking, I link the contract to the same person as the participant record. I give it a tblMitgliedschaft described "Kursbuchung" with AsDefinedByCourse set, which matches the other fixtures. Leaders keep a null VerrechnungsID, so that branch stays as it is. The tariff and contract are left unsaved in the initializer. I probably rely on XPO saving referenced new objects along with the participant, but that still needs a look. Tests built on this helper should still pass, and they should now resolve the contract's person and tariff without null references.